Each time a returning player loads the game, their military (junshi) and civil (neizheng) points go up by one even though they have done nothing. Restoring saved data should leave those points exactly as they were saved, and the labels should show the saved values.

Start refreshes every label by assigning each property to itself. That runs each setter, and the comment says order matters because the experience setters read the level. The level setter does more than save and show the value: it also adds one to junshi and to neizheng, as its comment says, and it does so on the restore call in Start too. So each load grants a free point of each. I can't drop the increment from the setter, because real level-ups rely on it. The narrowest fix is to have Start set level_txt.text from level directly. That keeps the call in the same place in the order, so level_exp still reads a loaded level afterwards. I'll update both comments to match. The test should record junshi and neizheng before a reload, check that they are the same after it, and check that junshi_txt still shows the saved value.